The mission item class no longer builds against the current shared APIs, and several sibling model classes fail the same way. It refers to a status-bulb colour, a GL attribute mask member and a polyline task value by names that don't resolve. The file should compile again and behave as intended: it shows its status bulbs, keeps its line drawing's state change from leaking into later drawing, and answers the polyline capability query correctly.

The class currently adds status bulbs with a bare `Type.Green` or `Type.Orange`. In this namespace a bare `Type` probably doesn't resolve to the status-bulb enum, or collides with `System.Type`. So I'll qualify it as `StatusBulbs.Type` rather than add a using or alias that could shadow `System.Type` elsewhere in the file. The draw path calls `eGl.PushAttributes(eGl.AttributeMask.ColourBufferBit)`, which uses the British spelling. The other drawing classes are moving to member names like `ColorBufferBit`, `LineBit` and `CurrentBit`, so I'll use `ColorBufferBit` here. Swapping in a different mask is not part of this fix, so the attribute being pushed stays the same.

The main change is in `getPolylineCollection`. It checks `pcp.t` against `polylineTask.setDefaultValues`. The sibling overrides test for `none`, `count`, `size`, `Params`, `getDepth`, `getPointList` and `estimateParameters`, and they are all converging on `polylineTask.collectCapabilities` for the "tell me what you support" request. I'll do the same here. The branch body stays as it is: it sets `canApplyChanges` and `isBoundary` to false. Other files need the same kind of renames, and their call sites also need a look.

A test should confirm three things. A `collectCapabilities` request returns false for `canApplyChanges` and `isBoundary`. Completed, accepted and current items get green, orange and orange bulbs. A current item's sequence message still gets the "Current " prefix.